The research-service picker for a physical contract filters service types by AKUZ.RESEARCH with its own spelling of the inheritance operator. The client code uses several different names for this same check. This file should use the one agreed name, so all filters read and behave alike.

Here the filter is built with Ast.CriterionOperator.HaveParent. Other forms use Inherited, SsobjectIsDescendantOf and InteritsFrom (a misspelling) for what the comments describe as "type descends from / inherits from". The set of operator names is being narrowed, so each caller moves to InheritedFrom. In this file that is one swap inside the criterion. The path on BaseObject.SSObjectTypeID, the "AKUZ.RESEARCH" constant and the paid-service filter built from contr.StartDate stay as they are. The comment above already says "derives from", so it stays accurate.

The risk is meaning, not syntax. HaveParent might have matched only strict descendants. If so, InheritedFrom could also include AKUZ.RESEARCH itself, or the reverse could be true. That difference still needs a check against the operator's definition. A test should load the picker for a contract and confirm that services of AKUZ.RESEARCH and of its subtypes appear. It should also confirm that unrelated types and unpaid services stay out.